The sample enums (SamplePriority, SampleQuality, InterfaceState) and TunnelStatus carry alias members such as Normal, Good, GoodWithWarnings, Bad, Down, Unknown and Up that duplicate existing values. Each state should have one name, so code and readers stop switching between two vocabularies for the same thing.

Today each of these enums has a trailing block of members assigned from other members, commented as "the names the drivers give" the same value. Because they share an underlying value, Normal and Primary are indistinguishable at runtime. Enum.ToString and name-based serialisation may then pick either name, and readers have to work out that Bad means Unreachable or that Down means OperationallyDown. The drivers use the aliases, so the two vocabularies drift. I'm keeping the canonical names and deleting the aliases rather than the other way round. The canonical members carry the doc comments, and on TunnelStatus they carry the EnumMember values.

Removing the aliases breaks every use of them, so callers have to switch over. SampleMapper moves to Primary, Full, Partial, Unreachable, OperationallyDown and Undefined. The SD-WAN tunnel builder uses TunnelStatus.Reachable. I should grep for any other references. The numeric values stay the same, so stored data keeps its meaning. A test should check that SampleMapper's outputs still map to the same states.